The daily mission view has no automated coverage, and its behaviour goes unchecked. A player who presses the take button on a finished daily mission should see that row turn to taken, the page's daily point total update, and no waiting overlay left behind. When the server later sends its daily reset notice, the open mission view should redraw on its own: the point total back to zero, and the mission back to unlocked with the matching state label. We want this flow exercised end to end so regressions in claiming or reset handling show up early.

Right now the test helper that readies prefabs only prepares the activity mission row under "Views/Active/PFBActiveMissionItem": it allocates three background sprites and three button text colours, and gives the take button an Image. Nothing prepares the plain mission row or the mission view itself, so I can't open UIMissionView in a test. The row's state logic probably indexes into m_BGSprites and m_BtnTextColors by state and sets the take button's image, so those have to exist for the plain row too.

So I'll widen the readiness step. Rather than copy the three lines, I'll loop over both row prefabs, the activity one and the one at UIMissionItem.RES_NAME, since they share the same component and need the same setup. For the view, I'll load "Views/Mission/UIMissionView", create one child UIMissionPage as its m_Pages, and mark it MissionType.Daily. One daily page is enough for this scenario, and keeping it minimal avoids guessing at the real page layout. The summary comment above the helper needs to mention the mission rows and the daily page as well.

The test itself starts from a guest player and tells the test server to reset daily missions. It adds one point of progress to "DailyLogin", then pumps until the record shows Finished and DailyMissionPoint is zero. That way the starting state is fixed before the view opens. Then I show the view, take its single page, and find the row whose m_Record.DefineName is "DailyLogin". I look the row up again each time I need it, because after a redraw the old row object may have been replaced. Calling OnClickTake should result in the record becoming Taken and m_pointValue reading "10". Those conditions go into one pump along with the waiting view no longer showing. That last check matters because a claim that leaves the spinner up is a real bug even if the data is right.

Next I trigger a second daily reset from the server while the view stays open. The test should pin down that the notice alone redraws the page, with no reopening: the point label returns to "0", the record is Unlocked, and the row's m_labState text equals Language.MissionStateUnlocked. Checking both the model state and the label catches the case where data resets but the UI doesn't. I'll compare them as a tuple so a failure shows both. I close the view at the end so later tests start clean.

One edge to watch is that Row() uses Single. If a redraw appends rows instead of replacing them, the lookup throws, and that is a useful failure to surface. If the reset-notice path doesn't yet refresh an open view, that code needs a look and probably a change elsewhere.